The network info console tool has small redundancies. One line calls ToString() explicitly on an enum that is passed to a format string. Another line fully qualifies the WebRequest type even though that type is already used unqualified. The output and behaviour should stay exactly the same, and the code should be shorter and more consistent.

When printing each adapter, the loop passes networkInterface.OperationalStatus.ToString() into Console.WriteLine with a {0} placeholder. Composite formatting already turns the argument into its string form, so the explicit ToString() adds nothing. The printed text for the enum stays the same, and the neighbouring MAC line already passes GetPhysicalAddress() without converting it. Further down, the code declares WReq as plain WebRequest and then calls System.Net.WebRequest.Create. The unqualified declaration shows that the System.Net namespace is already imported, so the prefix is only noise.

I'm only dropping the redundancy in both places and leaving the call shapes as they are. I'm not switching to string interpolation or to another HTTP API, because that would go beyond a tidy-up. Nothing else needs to change. A test, or a quick manual run, should confirm that the Operational Status line prints the same enum name as before and that the request to URL is still created and sent with the GET method and the same content type.